The property editor setup for the iOS 7 controls reads its values through awkward double casts. An object is cast to the iOS 7 type and then cast again to its base model type, only to read a member the iOS 7 type already inherits. This makes the getters for action sheet button type, badge type and icon button type harder to read. They should read plainly, with no change in behaviour.

Each getter delegate passed to ElementAssignmentsEditableProperty casts obj first to the iOS 7 class (IOS.Model.IOS7.ActionSheetButton, IOS.Model.IOS7.Badge, IOS.Model.IOS7.IconButton) and then upcasts the result to the base ActionSheetButton, IOS.Model.Badge or IconButton before reading ButtonType or Type. The inner cast is what throws InvalidCastException for wrong objects. The outer upcast adds nothing, because the derived type exposes the inherited member anyway. I am dropping the outer cast and keeping only the derived-type cast. That keeps the same exception behaviour for anything that is not the iOS 7 element.

I am keeping the derived cast rather than casting straight to the base type. A base cast would quietly accept non-iOS 7 instances, and the comments explain that the throw is expected. I am updating the action sheet comment so it no longer mentions an outer cast. The badge getter still passes Type to GetTypeDescription with IOS.Model.IOS7.Badge.ElementList. If a derived class hid ButtonType or Type with `new`, reading through the derived type would bind differently. I should check for that, though these comments call them base members. A test should pin down two things: each getter returns the same value for valid iOS 7 instances, and it still throws InvalidCastException for other objects.